The agent's move check treats any collider in its path as a blocking wall, so touching the goal or another untagged object counts as a wall hit. The ray also starts from the local position instead of the world position. As a result the goal is hard to reach and rewards come out wrong. Only objects tagged Wall should block a step.

Right now IsWallAtPosition fires a Physics.Raycast from transform.localPosition toward the target, over the move distance. Any hit returns true. Two things go wrong. The goal cube's collider blocks the agent just as a wall would. And the ray starts from a local coordinate but is cast in world space, which only works when the agent has no parent offset. I am keeping the raycast because it already gives the distance-limited check I need. The fix is to start the ray from transform.position, take the RaycastHit, and return true only when hit.collider's gameObject has the tag Wall. I could use a layer mask instead, but the scene already tags walls, so checking the tag is simpler. The direction and distance are still computed from localPosition, which probably deserves a later look.

The tests need updating to match. The step-rules test should be named for walls, not colliders. In the goal test, the agent moves to y = 1 so it sits at the goal's height, the same height the scene setup now gives the goal. At that height the ray really does meet the goal, and the goal must not block the move. The expected cumulative reward becomes 100.45. The test should also confirm the episode resets the position and the step count.